The property setters in this table class put explicit casts in front of the value they pass to FieldPut, for example an int cast on COLORID. The value already has that type, so the cast is only noise. Remove these redundant casts so the accessors read cleanly and stop producing analyzer warnings, with no change in behaviour.

Each setter here, for COLORID, COLORTYPE, OMSCHR and COLORCODE, passes `value` to FieldPut with an explicit `(int)` or `(string)` cast. The getters read the same fields through FieldGetI and FieldGetC, so the properties are probably typed int and string. If so, each cast converts a value to the type it already has. The compiler treats it as an identity conversion, and analyzers likely flag it as redundant. The fix is simply to pass `value` straight through. Other properties in the same class may carry the same pattern, and they still need a look.

One point needs care. If FieldPut has several overloads, or takes object, dropping the cast must not change which overload the compiler picks. Because the static type of `value` is already int or string, overload resolution stays the same. This holds only if the property types really are int and string, and that is worth confirming for each one. A test should set each property and read it back through its getter, checking that the stored value is unchanged.